The database tests do not start the program the way a user does. Each test class points the shared connection at the test database itself and sets a user name or a settings override by hand. That setup drifts from the real start and misses state the program normally sets. Every test class should instead go through the real first-run set-up and start-up against the test server, so the tests check what users actually get.

Right now UseDatabase only keeps the connection string, creates a new SqlConnection for A.modGeneral.gConnection and sets gUserName to "Admin". Other test classes add their own pieces on top, such as gLoginID or a SetUserOverride of PlatinumConnectionString. So the program's settings, options and session never come from its own start code. I want UseDatabase to do what a first run does. It clears PlatinumConfigPath so the set-up dialog treats this as a first run. It shows frmFirstDatabaseConnection, types the fixture's DataSource and the database "Platinum" into the boxes, and clicks btnUpdate. Then it runs frmSplash's start step, which reads the connection, options and session, and stops before the licence check, which the tests do not run. Each step is wrapped in Answered so any message boxes are closed. I turn off Timer2 before the step and Timer1 after it so the splash does not carry on by itself.

This probably only works if the fixture's database is really named "Platinum", so that needs a look. Every test class then calls UseDatabase and drops its SetUserOverride of PlatinumConnectionString. While doing this I also noticed that frmMain's load never turns on tmrMenuTimer, so the load should enable it, and MainFormTests should assert that it is enabled.